The level loader gives its local variables names that say nothing about what they hold. Each entity parser keeps the room it resolves from the entity's coordinates in a variable called "messyRoomLocation". The "Remove Blocks" and "Remove Blocks Permanently" trigger branches keep the index where the target id begins in a variable called "test". Anyone reading or changing the parser has to work out what these hold. Rename them so the names state their meaning. Parsing and level behaviour must stay exactly the same, because this is only about making the code easier to read.

In the level loader, every entity parser works out which room an entity sits in the same way. It indexes myLevel.GetRooms() with FindRoom(false, x) and FindRoom(true, y). This covers the player, turrets, enemies and colored blocks. Each time the result goes into a local named messyRoomLocation, which is then passed as the first argument to Initialize on Player, StationaryTurret, RotatingTurret, WaypointEnemy, WalkingEnemy or ColoredBlock. "Messy" says nothing true about the value. It is simply the Room the entity belongs to. The trigger section has a similar problem. In the "Remove Blocks" and "Remove Blocks Permanently" branches, a local named test holds a character offset into entry. That offset is the start of the Location value, taken either from the second "<name>Location</name>" occurrence (when locationP is not null) or from the first. The branch then uses it to substring out searchId. The name "test" sounds like a leftover probe, not a position.

My plan is a pure rename. messyRoomLocation becomes room in every parser that declares it, and test becomes newIndex in both trigger branches. I considered a bigger cleanup, because the code clearly invites one. The room lookup repeats in each parser, and the FindRoom calls and myLevel.GetRooms()[0, 0].Bounds offsets appear again and again. The two Remove Blocks branches also compute the index in exactly the same way. Pulling those into shared helpers would be worthwhile, but it would mix behavioural risk into a change meant to be purely about readability. I'll leave the structure alone, so this change is trivially safe to review.

Scope needs care. Each messyRoomLocation is declared inside its own parsing block, so renaming it to room can't collide across blocks. I still need to check that no other local or field named room is in scope in those methods. If one were, the new declaration would either fail to compile in C# or, worse, hide a field. The same check applies to newIndex within the trigger branches. These branches sit in an else-if chain and each declares its own local, so they stay independent. Every use has to be updated: the declaration and the Initialize call in each parser, plus the declaration and the five uses of test in each trigger branch (the two assignments and the three in the Substring/IndexOf expression).

The identical room lookup and the index arithmetic stay untouched, argument for argument. That includes the locationP null check and the "</value>" search that starts from the index. The Initialize argument lists also keep their order and contents. Only the first argument's name changes.

Other files are getting similar cleanup at the same time. In those files, flag becomes hit in bullet collision, cos becomes clone in cloneAll, and increment becomes targetAngle in the rotating turret's player-following code. The camera FocalPoint getter and drawingY drop their single-use temporaries, and the title animation loses its xTime and yTime copies. None of those need anything from this file. This file's rename is self-contained, because the names are locals and nothing outside the methods refers to them.

No new behaviour needs testing. The useful check is that loading an existing level gives the same result as before. That means the player, turrets, enemies and blocks land in the same rooms at the same positions. A level with Remove Blocks triggers should also resolve the same searchId both when the trigger has a player-location condition and when it doesn't. That covers both branches of the locationP check. A clean compile plus loading a level that contains each entity and trigger type should be enough.